Some type names in the app are misspelled. The carousel item model is called CarouslView, which also reads like a view rather than a data item, and the login request class is AutRequest. Give them correct, descriptive names so the code reads clearly.

The EPortal page builds an ObservableCollection<CarouslView> from Utilities.lstAdvertisement and binds it to the ImageSlider carousel. Each entry holds only a Title and an ImagePath, which its doc comment says is an ImageSource rather than a file path. So the name is misspelled, and it also suggests a view when the type is really one item in the carousel. CarouselItem fits the role and does not clash with Xamarin's CarouselView. AutRequest, which the login code serializes, gets the same fix and becomes AuthRequest. Its UserID and AuthCode properties keep their names, so the serialized JSON keys probably stay the same.

Renaming the type means updating every reference. That covers the lstImages field, the LoadCarouselView method, and the UI test that casts the carousel's ItemsSource to IEnumerable<CarouslView>. If the test is missed it will not compile. The test should keep checking that the slider's items resolve to "ad1.png" and "ad2.png" through FileImageSource.File. Other references, including any in XAML, still need a search.